When reading all objects from the controller fails, the error is silently swallowed and the load still reports success. Callers such as saving an iMS/iMD file then go on to write data that was never read. The failure should be logged and reported to the caller.

Right now LoadAllComObjectsFromController pauses updating and runs the bulk read inside a try. The read is followed by CheckObjects and RaiseEventForAllComObjects. Any exception lands in an empty catch, then ResumeUpdating runs and the method returns LogErrorCodes.OK no matter what. So a failed read looks the same as a good one, and nothing is logged. I keep the pause/resume pairing intact so polling always resumes. I capture the exception and log it through LogEvent with NoRead_UnknownError, and I hold that code in a local that is returned after ResumeUpdating. I prefer this to rethrowing because the method already speaks in LogErrorCodes, and rethrowing would skip the resume.

The EvsaLin copy of this method needs the same fix, and its comment also needs updating. The SaveiMSiMDFile callers should take the returned code and return early when it is not OK. Otherwise they keep writing a file from stale objects. Whether other callers rely on the old always-OK result still needs a look. A test should force the read to throw and check three things: the method returns NoRead_UnknownError, updating is resumed, and SaveiMSiMDFile writes nothing.